The rewards test for the first-install invite bonus popup checks that the description label reads the raw key "TXT_fb_bonus". That is brittle. The label shows localized text, so the test fails or misleads whenever the text is resolved. It should check the text the player actually sees.

In RewardsTests, the test opens the install bonus popup and takes the FirstInstallBonusItem. It confirms the reward's rewardUser is "inviter". It then compares the txt_inviteDescription UILabel text against the literal "TXT_fb_bonus". That literal is a text key, not display text. The assertion only holds if nothing resolves the key. It is probably out of step with how the item fills its label now.

I would rather not hardcode an English string, because that ties the test to one language and to copy changes. Instead I compare against TextManager.GetText("TXT_fb_bonus"). This pins down that the label shows the resolved text for that key, and it still passes if the wording changes. One edge case: if GetText hands back the key when no entry exists, the test still passes, but it no longer tells resolution apart from no resolution. The rest of the test, the tap and the RunUntil for the popup closing, stays the same. The header comments of the menu scene's companion files also move, so their descriptions of which parts they build stay accurate.